The boss-fight tests on the second layer only pass because the test gives the player plane 10000 health, so they say nothing about whether a normal player can win. Bosses should be tuned so the fights succeed at default health, and beating the final boss should be confirmed to unlock its achievement.

Right now OnLayerTwo flies the plane through the portal to layer two. It then sets the player's healthSystem MaxHealth and Health to 10000 before any boss fight, so the tests cannot tell whether the encounters are survivable with real stats. I want to drop that override and rebalance the bosses where they are built. The zeppelin goes from 300 to 150 health, the BOSS1 turret plane from 400 to 200, and the BOSS3 fish from 200 to 100 MaxHealth. The whale laser's DamagePerTick goes from 1 to 0.1. I'd rather fix the actual difficulty than keep inflating the player, because inflating the player hides the very imbalance players would hit.

Without the buff, every test built on OnLayerTwo has to survive on its own. Those tests are probably the only way I'll find out whether the new numbers are enough. The zeppelin win test already checks GAME_WON and that ZeppelinBoss is in DefeatedBosses. I'll also assert that the DEFEAT_BOSS_FINAL achievement is no longer locked. That covers the reward path, not only the state change.